In `ImportConfigurationFile`, the out value returned by the driver's import is held in a local called `errMessage`, but it carries SFP-only attribute configuration that is passed on to `UpdateModes`. It is not an error message. The name misleads readers and should say what the value really holds, with behaviour left unchanged.

Right now `ImportConfigurationFile` sets a string local to empty and passes it as the out argument to `_driverOperations.ImportConfigurationFile`. After the try/catch it hands that string to `UpdateModes`, and this happens after a `WarningException` as well, since a warning does not abort the import. The name `errMessage` suggests the string is a failure description. Yet it flows into mode refresh, where `HandleModeAdded` takes an `sfpOnlyAttributesExchangeConfiguration` and parses a mode's JSON out of it when it is non-empty. I am renaming the local to `sfpOnlyAttributesString` so it matches that meaning. I am not changing the driver signature or the warning handling.

This is a pure rename. The empty default, the out-parameter flow and the call to `UpdateModes` all keep their meaning, so nothing else in this file needs to change. The same naming cleanup is being made in neighbouring files: `isActiveModeSupported`, `enabledModeAttributes`, `entryModeName` and `modeConfiguration`, all with no change in behaviour. No new test is needed. The existing import tests, including the path where a warning still leads to `UpdateModes` receiving the returned string, should pass unchanged.